When an operation completes, a blocked End call can wake and return before the caller's IAsyncResult has been marked complete. Code that checks IsCompleted right after End returns can then see an unfinished result. End returning should always mean the IAsyncResult is complete.

Right now SetOperationAsComplete takes the lock on the operation and checks Ended.WaitOne(0) to decide whether the operation has already ended. It then stores Result and Failure and sets the Ended event while still inside the lock. Only after the lock does it call operation.AsyncResult.Complete(). A waiter blocked on Ended therefore wakes as soon as the event is set, so End can return before Complete runs. That is a window where the caller holds a finished value but an IAsyncResult that still reports not completed.

My fix is to signal Ended only after AsyncResult.Complete() has run. The event can then no longer serve as the "already ended" guard, so I am adding an IsEnded flag to Operation. The flag is set under the lock, which keeps a second completion a no-op. A test should end an operation and check that IsCompleted is true on the IAsyncResult once End returns, including when End goes through a callback. It should also confirm that a repeated completion is still ignored.